Many view models, including the embedded onboarding web view model, still have no constructor that accepts their services. The base view models now take their dependencies through constructors, so these subclasses must receive the same services from the container and pass them up. Every subclass needs to construct correctly and get real services, not look them up on its own.

EmbeddedOnboardingWebViewModel derives from OnboardingWebViewModel and declares no constructor today. It only has the Fody-generated property-changed handler and whatever behavior it inherits. If OnboardingWebViewModel now needs its services as constructor arguments, this class probably no longer compiles, or the container cannot build it. The same gap shows up across the related subclasses: OnboardingEmbeddedPaymentViewModel, PFUpgradeSelectViewModel, DetailsViewModel, the launch screen and HR zone models, and others. PreWorkoutWebviewViewModel already has a parameterless constructor that needs to grow to match its base.

The fix is a constructor that mirrors the base signature exactly. It takes local settings, the feature flag manager, the fenreVio API service, third-party login, dashboard webview calls, the failed upload monitor, analytics, secondary users, URL parameters, webview settings and webview data, and it forwards all of them in the same order. IDemoModeService and IBranchService keep their null defaults so the optional dependencies behave as they do in the base. I'm not using a service-locator call inside the subclass, because that would undo the point of constructor injection. The subclass needs no state of its own, so the constructor body stays empty. Naming each interface in the constructor signature also means the using directives for each interface's namespace have to come in. A test should resolve EmbeddedOnboardingWebViewModel from the IoC container and check that the injected services reach the base. It should also check that construction works when the two optional services are not registered.